In StationGUI, wherever a dialog is opened, the Dialog component taken from the freshly instantiated object sits in a local called dlogPrefab. That name suggests it is the prefab asset and not a live instance, so a reader could think SetText changes the shared prefab. The locals should have names that match what they hold, with no change in behaviour.

StationGUI opens dialogs in three places: AutoSellCargo, the no-engine check in ButtonPressed, and ShowDialog. Each one instantiates dialogPrefab into a GameObject named dlog, gets its Dialog component into a local named dlogPrefab, and calls SetText on it. The field dialogPrefab and the local dlogPrefab look nearly the same, and the local really is a component on the new instance. Someone reading quickly could think the code edits the prefab asset, which in Unity changes every later dialog. That would be a real bug if it were true, so the name sends readers after a problem that isn't there.

I'll rename the local to dialog in all three methods and leave dlog, the messages, and the flow alone. I won't fold the three copies into ShowDialog in this change. That would be a larger refactor, and I want this one to be only names. The SpaceSceneManager pirate-gun loop has a similar unclear name, gunOne, for each instantiated gun in the loop, and I'll rename it to gunObj as well. Nothing outside these methods uses these locals, so no other code needs to change. Testing is just confirming that it compiles and that the dialogs still show the same text.